The web service class that exposes the tintometric methods has a lot of dead weight. Many web methods build an empty list, DataSet, DateTime or result object, throw it away right after, and then return what the factory gives back. The boolean setters keep a local flag that never changes from false. There are also unused locals, a float parsed from a string literal, and an assignment with odd spacing. Please clean this up so each method plainly does what it does. The goal is easier reading and fewer needless allocations, with no change to what callers receive.

The web methods in this service class follow a copy-pasted pattern. GetClientes, GetARQPRO, GetARQPROespec, GetARQPROCheckSum, GetARQPROCheckSumAll, GetARQPRODS and GetARQMON each create a new empty List, ArqProCheckSum or DataSet. They then overwrite it with the factory result on the next line and return it. GetARQPROXML does the same with a DataSet before calling GetXml. GetARQPRODATAMAX declares a DateTime, assigns it a default instance, then overwrites it with GetArqProDataMax. None of these first objects is ever seen by the caller. They are allocations that do nothing and make the reader wonder whether the empty object matters.

The boolean methods SetVersao, setVersaoSis, SetDataFormulas and SetClientes each keep a local (iRetorno or desfecho) set to false. They return true if the factory call succeeds and otherwise return the local. It is never reassigned, so it is just the literal false. I'll return false directly and keep the if/return true structure. I could collapse each to a plain return of the factory's result, which would be equivalent. Keeping the branch is the smaller step and leaves the shape familiar to whoever maintains this.

A few smaller things get the same treatment. In the ARQEPR placeholder object, quant is set with float.Parse("0"). That is a runtime parse of a constant, and a literal 0 converts to float implicitly. In GetARQEPRAll, Query is declared as an empty string and assigned on a separate line, so it can be initialised in one step. The FbParameter there is created and probably never used, so it goes. The siga connection string assignment has a missing space and redundant parentheses, so I'll tidy that too.

I have to be careful that behaviour stays identical. Returning the factory value directly means that if a factory returns null, the caller gets null. That is also true today, because the pre-allocated object is overwritten before return. GetARQPROXML would throw on a null DataSet either way. The DateTime default instance was always overwritten, so dropping it changes nothing. The float literal gives the same 0 value. These are pure refactors, and the SOAP contracts (method names, parameter lists, return types) stay as they are.

The same pattern runs through the companion code, so this is worth doing as one sweep. ClientesFactory has an unused _dataAdapter field and clsClientesAcessos/clsClientes locals that are created and never read. It also has empty else blocks, and a getClsCliente that stores a new object in a variable only to return it. ArqProFactory has unused lists, datasets, a second adapter and an MD5 instance, plus the same empty else blocks and GetClsArqPro pattern. The file-download class repeatedly allocates a zero-length byte array before casting the column value into it. I'll clear those at the same time so the cleanup is consistent across the service. The MD5 removal needs a check that nothing else in that method uses md5Hash.

Tests should pin down that each touched web method still returns exactly what its factory returns, including a null passthrough where that can happen. The boolean setters should return true when the factory reports success and false otherwise. GetARQPROXML should still produce the same XML as the DataSet's GetXml. A placeholder ARQEPR row, where one is produced, should still carry a quant of zero and empty strings elsewhere.